Reopening the specs tab shows the loading spinner again even though its content is already loaded, and the spinner never goes away. If the tab is closed before loading finishes, it can also stay stuck on the spinner. Reopening should show loaded content directly, or finish loading.

Right now OnEnable turns on _preloaderGO every time the tab becomes active. The only thing that hides it is onLoad, and the load probably starts only once, from the Start coroutine through _loader. So a second enable leaves the preloader on forever. And if the tab is hidden mid-load, the loader's answers are probably dropped, so onLoad never runs. My plan is to use _mainGO.activeSelf as the "already loaded" signal. If the main content is up, OnEnable returns early. If not, it shows the preloader and calls _loader.LoadModel(onLoad) again. I use the null-conditional because on the first enable Start has not yet created the loader, and Start's own load covers that case.

A rerun creates a race. The original load may still be running and finish after the new one, which would call onLoad twice. So onLoad also returns early once _mainGO is active, and the later answer is ignored. Tests should cover three cases. First, reopening after a full load leaves the preloader hidden and makes no new request. Second, closing mid-load and reopening ends with the content shown. Third, two completions only fill the content once.